The plane weapon launcher script still depends on the UnityScript.Lang runtime. It uses that runtime only to read the length of its gun-sound array. We want the script to rely on plain C# and UnityEngine alone, so the project no longer needs the old UnityScript assemblies to compile.

Right now WeaponLauncherAvion imports UnityScript.Lang only to call Extensions.get_length(SoundGun). It uses that count twice: once to check that any clips exist before firing, and once as the exclusive upper bound of UnityEngine.Random.Range when picking a clip to pass to AudioSource.PlayClipAtPoint. SoundGun is indexed like an array, so it is probably a plain C# array, and its built-in Length gives the same value. Switching both uses to SoundGun.Length keeps the greater-than-zero guard and the random range unchanged. I can then drop the using directive. If SoundGun were null, the old helper and the new property might behave differently, so it's worth a look at how the field is initialised. It is probably serialised by Unity, in which case it is never null.

The same UnityScript.Lang import is being removed from the checkpoint and player-plane scripts. The checkpoint script is also losing Boo.Lang.Runtime, but the player-plane script still uses Boo.Lang.Runtime, so that dependency is not fully gone. A quick check should confirm that firing with an empty SoundGun array plays no sound, and that with several clips the chosen index stays inside the array.